Leaving level 5 while an ad is still showing leaves the scene manager's ad callbacks registered on the plugin, which outlives the scene. A later "ad removed" or "ad failed" event then reaches a destroyed scene. Leaving the scene should release every ad callback it holds.

MSceneLevel5 registers OnAdsFailedHandler for both OnAdsFailedHandler and OnAdsRemoveHandler on PluginManager.Instance, and OnAdsShowHandler for ad-shown. When the failed/removed callback fires, it removes itself from both events but not the show handler. Another path stops _delay and drops only the show handler, probably when the ad shows, and then relies on a later removed or failed event to clear the rest. If the player loads another scene before that event, nothing unregisters. PluginManager keeps a reference to the dead manager and will call into it later.

I will make the failed/removed callback also drop the show handler, so one completion clears all three. I will also add an OnDestroy that unregisters all three. Removing a delegate that is not registered does nothing, so calling this from several places is harmless. I am using OnDestroy rather than OnDisable because toggling `enabled` is probably part of the level flow, and unregistering there could cut the ad wait short.

The sibling scene managers have the same pattern and need the same fix. For the test: show an ad as the level starts, leave for the home page before the ad is removed, then assert that neither the removed event nor the failed event still holds the manager.